Accepting a clan invitation from the inbox does not fully take effect. After the server confirms, the player's clan controller should load the newly joined clan, so the player counts as a clan member with the right clan instance. The open clan screens should also get a single "invitation accepted" notification so they refresh. Without this, the UI stays stale after joining.

Right now an accepted invite goes to the server through `ClanInfo.AcceptInviteToClan`, but the controller probably does not re-fetch `v1/clan/my-clan` afterwards. That would leave `IsClanMember` false and `MyClanInstance` unset until something else triggers a reload. It is also unclear whether clan screens hear about the acceptance over `MailMessenger` at all. The doc comment on `ClanSettings` in `ClanController` now says the settings are fetched once the player has loaded, not when the controller begins. So the controller's startup flow is changing too, and the new test has to work against that timing.

The test uses the existing fake `_answers` map. It answers accept-invite with an empty `AcceptInviteToClanResponse`, and answers my-clan with clan 12 "Iron", whose only participant is an owner. It begins a `ClanController`, subscribes itself to `MailMessenger`, and accepts with source "Inbox". Then it pumps `EngineLoop.RunUntil` until mail has arrived and the controller reports membership, with a 200 limit. It pins that `MyClanInstance.Id` is 12 and that exactly one mail arrives, typed `ClanInvitationAccepted`. The single-mail check guards against duplicate notifications. The test unsubscribes and ends the controller before asserting, so other tests are not polluted.